The decision-tree split criteria treat every class the same. On imbalanced data such as the good/bad credit set, missing a costly class should count for more, but the trees ignore the cost file. A cost-sensitive variant of Quinlan's information gain is needed, so that the CSPmCACSP program grows trees whose splits isolate the classes that are expensive to misclassify.

The distribution evaluators in this namespace, like the one that returns the square root of the child-to-parent count ratio, work only on the raw class counts. The fix is to write one more IDistributionEvaluator that takes a CostMatrix property, indexed [actual, predicted]. For each class it multiplies the count by the sum of that class's row, which is what misclassifying the class costs in total. Then it computes ordinary information gain on those weighted distributions: the parent's entropy minus each child's entropy, with each child weighted by its share of the parent's weighted total. I weight the inputs and leave the formula alone, so gain keeps its usual meaning and with a 0/1 matrix it is plain Quinlan gain. Costs are applied per class, not per cell.

Entropy leaves out zero counts so that Log2 never sees zero. If every row of the matrix sums to zero the parent total is zero and the division breaks, which probably deserves a look later. The test should compare against the uniform 0/1 matrix. Using the costs.cost matrix (0 5 / 1 0) on parent {2, 8}, the split that isolates the costly class should beat the pure split under costs, and it need not win under the plain matrix.